An open page range such as "5-" behaves differently depending on how it is created. Parsing gives one end, while constructing it with no length gives an end one short of int.MaxValue, and a zero-based "0-" can fail outright. Every open range should be the same open range and reach int.MaxValue.

Today the constructor turns a null length into int.MaxValue - start, so a start of 5 ends at int.MaxValue - 1. The parser never passes null. For "3-" it sets the end to int.MaxValue and computes Math.Abs(start - end) + 1, so the parsed range ends exactly at int.MaxValue. The two open ranges therefore disagree. For a zero-based "0-", that sum is int.MaxValue + 1, which probably wraps negative in an unchecked context and hits "Positive length is expected".

I'll make a null length always mean int.MaxValue. The parser will hand a missing end straight to the constructor as null instead of doing arithmetic near the limit. With that length, start + length - 1 overflows for any start above 1, so End must report int.MaxValue for an open range. I still need to check End and anything else that adds to Length. The sibling Range definitions need the same treatment. Tests should pin that Range(5, null).End is int.MaxValue, that parsing "5-" equals it, that zero-based "0-" parses, and that a reversed "5-2" still gives start 2 and length 4.